The Vexor kill battle plays Harazuel-arrival combat music. That set has no Vexor-defeated ending, so winning the final fight never gets its proper victory music. The kill-Vexor battle should use the boss music level, which does carry that ending.

InitializeCombatMusicInfo starts at AudioManager.CombatLevel.Normal. When IsKillVexorBattle() is true it picks HarazuelArrival. Otherwise, inside a dungeon, it goes on to handle the featured enemy. The Wwise Music states define the Vexor-defeated end only in the boss set, combat_3. With HarazuelArrival, the music driven by m_CombatMusicLevel probably has no valid Vexor-defeated state to move to when Vexor falls. I could add a Vexor-specific ending to the Harazuel path, but that needs a state the Wwise project doesn't have. Mapping the kill fight to CombatLevel.Boss uses what already exists.

The dungeon branch stays as it is. The doc comment should say why Vexor is treated as a boss. A test should start the kill-Vexor encounter and check that the combat level is Boss. It should also check that every Music state the game sets during and after the fight is one of the generated AK.STATES.MUSIC values.